The services code no longer builds against the shared enums in Obleza.Contracts.Enums. It still refers to TargetDatabase.DefaultDatabase and RecurringType.Recurring, but the enums now define Local, LocalSync, CloudSync, ZipSync and TempLocal, and Reminder and Loan. The references need to match those names so the project compiles and keeps its current behaviour: table setup, projected income and paid-amount lookups.

This service uses the stale member names in three places. First, when it sets up tables it creates LocalToSyncRelationItem only for the default local database or LocalSync. Second, projected income sums EstimatedAmount over unpaid income recurrings of the plain kind that have a category. Third, when a recurring is of the plain kind, the paid-amount query sums Transactions by CategoryId. The enums now call the default local database Local and the plain recurring kind Reminder, the counterpart of Loan. So I rename the references and leave the logic alone. The comment above the table setup still says only local databases keep the id map, and the Local-or-LocalSync check keeps that true.

The same renaming is happening elsewhere: ExclusionType.OneMonth becomes Month, the helper that matches transactions to recurrings now uses Reminder, and IsRecurring in the view model compared against RecurringType.Transaction, which is not a member. Whether TempLocal should also get the id map needs a separate look, but I am not changing that here. Tests should pin down three things: the relation table exists for Local and LocalSync only, projected income counts only unpaid Reminder income with a category, and the category-based sum still applies to Reminder but not to Loan.